The test support module has two helpers, Execute and Query, that each build a MySQL command and bind the positional values to @p0, @p1 and so on with identical copied loops. Any change to how test parameters are named or bound has to be made twice and can drift apart. The parameter binding should live in one place so both helpers stay consistent.

Right now Execute and Query each open a connection, create a MySqlCommand inside a Using block, and loop over the ParamArray values, calling AddWithValue with "@p" plus the index. The only difference between them is the final call: ExecuteNonQuery in one, and in the other ExecuteReader fed into a new DataTable via Load. The duplicated loop is the part I want to collapse, since the naming convention for parameters is a contract every test's SQL depends on.

I'll pull the command construction into a private helper that takes the open connection, the SQL and the values array, binds each value in order, and returns the command. Each public method keeps its own connection Using block and just calls the helper and then runs the command. The helper takes a plain array rather than a ParamArray, because both callers already hold an array to pass through. An empty values array should still work, giving a command with no parameters. A test should check that a statement with several @pN placeholders, run through both Execute and Query, binds values to the right positions, and that a call with no values succeeds.